In the header painting code of MultiSortDataGridView, the local variable that holds a column's position in the sort key list is called `cnt`. That reads like a count, which misleads anyone maintaining the code. The name should say what the value is, and the painted output should stay exactly as it is.

When a header cell is painted, the code gets the column's DataPropertyName and looks it up with mSortKeys.IndexOf. It keeps the result in `cnt`. A non-negative result means the column takes part in sorting. The code then converts that value to text, measures it with SystemFonts.DialogFont, and draws it near the cell's top-right corner. The comment already says the number is the zero-based position in the sort list, so the primary key shows "0". The name `cnt` works against that comment, because it suggests a number of items rather than a position.

I'm going with `sortIndex`, since the value is exactly an index into mSortKeys. I'll leave the logic alone on purpose. Turning the label into a one-based number would change what users see, and that is not part of this task. The variable is local, so nothing outside this method has to change. No new test is needed beyond checking that the headers still show the same digits as before.